In the contract template browser, any command that acts on the selected templates currently receives every template loaded in the grid, not just the ones the user highlighted. Only the rows the user actually selected should be passed on, so that actions don't touch unintended templates.

Right now FillSelectedIdentifiers walks the whole ContractTemplate table of contractTemplateBrowserDataSet and adds every row's Id to SelectedIdentifiers. Its own comment admits this: every loaded row goes in, whether or not it is selected or even visible under a filter. So whatever consumes SelectedIdentifiers ends up working on the full set. I should iterate mainGridView.GetSelectedRows() and resolve each handle through GetDataRow, because the view is what knows the user's selection and its filtering, and the dataset table does not.

The risk is that a selected handle might not map to a data row. Group rows are the likely case, and there may be other non-data rows. So I cast with a pattern match to ContractTemplateRow and skip anything that doesn't match, rather than risk a null or a cast exception. A test should select a subset of rows, possibly including a group row, and check that only those Ids are collected. It should also check that an empty selection produces no Ids.